The refund path in the Datecs cash register service still calls the printer through an indirect `FP.CmdCommand(typeof(ExecuteCommands), ...)`-style helper. It passes a type object and then the printer handle, when it could call the command classes directly. The rest of the plugin is moving to direct static calls on `ExecuteCommands`, `ExecuteReceiptInvoice` and `ExecuteReceiptFiscal`. This file also carries a block of using directives it no longer needs, plus an alias for `ExceptionExtensions`. Bring the refund-opening code in line with the direct call style and trim the imports, so the plugin builds cleanly against the reshaped command classes. Refund behaviour must not change.

Right now, opening a refund goes through two printer calls, each wrapped in `FiscalCommand`. First, `CMD_FISCAL_OPEN` is sent through `FP.CmdCommand(typeof(ExecuteCommands), _fP, ...)`, and the result is read into `output` by reference, so that `SalesHelper.TryGetLastChequeNumber` can pull the last cheque number out of it. Second, when the order has an invoice number, `FP.RefundInvoiceOpen(typeof(ExecuteReceiptInvoice), ...)` runs. Otherwise, `FP.OpenRefund(typeof(ExecuteReceiptFiscal), ...)` runs. In every case the first argument names the class that really does the work. It is unclear why that class has to go through a `Type`, since each call site already knows it at compile time.

Elsewhere, the same command classes are already being called directly: the report code calls `ExecuteCommands.CmdCommand(_fP, 119, p, ref answer)`, and the sale code calls `ExecuteReceipt.Sale(_fP, ...)`. So the easiest fix is to drop the `FP.` dispatcher and the `typeof(...)` argument here as well. That gives `ExecuteCommands.CmdCommand(_fP, CMD_FISCAL_OPEN, "", ref output)`, `ExecuteReceiptInvoice.RefundInvoiceOpen(_fP, ...)` and `ExecuteReceiptFiscal.OpenRefund(_fP, ...)`. Every other argument keeps its place: operator number, `OPERATOR_PASSWORD`, till number, invoice number or UNP, and the storno fields. Keeping the `FiscalCommand` wrappers exactly as they are means error handling around each printer command does not change either.

Another option would be to keep the dispatcher and only fix how it resolves types. But that keeps an indirection that hides the target method from the compiler and from "find references". Direct calls also mean a signature mismatch shows up as a build error instead of a runtime failure. I still need to check that `RefundInvoiceOpen` and `OpenRefund` exist with these exact parameter lists on those classes. I also need to check that `CmdCommand` is the current name in `ExecuteCommands`: the report file is being switched from `execute_Command` to it, which suggests it is.

Once the dispatcher is gone, most of the imports are dead. These are the FiscalOperations, Formatters, Globals, Length_Limit, OperatorActions, PluginDialog, Receipt, reportData, SQLite, XReport and XReportEntitys namespaces, plus the `ExceptionExtensions` alias. I'll remove them. I'll add `Brarovo.Front.Api.Devices`, because that is probably where a type used further down in this file lives. `Brarovo.Front.Api.Exceptions` stays as a normal using, so anything that was reached through the alias can presumably still be found. That needs a compile to confirm. If anything else in the file used `FP.` or one of the removed namespaces, the build will show it.

There is one edge case in the order of operations, and it has to stay as it is. The cheque number is read from `output` after the first command and before either refund-open branch. Also, the choice between invoice refund and fiscal refund still depends on whether the order entity has an invoice number. Neither of these changes.

For tests, I want coverage of both refund paths. With an invoice number, the invoice-open command should get the invoice number string and the UNP. Without one, the fiscal refund should get the storno type and document number. In both cases the fiscal-open command should be issued first, and its output should still feed the last-cheque-number parsing. If the printer layer can't be mocked, a successful build plus a manual refund on a test device is the minimum check.